Two failures show up around the data store. First, a read of the daily aggregates that runs while a large batch of summaries is being written can return part of the batch, or can trip over the worker using the same connection. Second, if the owner signs in again while the previous session's database workers are still finishing their last jobs, the old session's teardown can disturb the new one. The new one then stops accepting acts or parameters. Reads should see a batch completely or not at all, and signing in again should leave the new store open and working.

Today the act and aggregate managers queue writes on a single worker thread, but FetchParameter, FetchUnsynchedActs, FetchDailyAggregatedRows and the goal fetches run directly on the caller's thread against the same SQLiteConnection. Nothing serialises the two, and a SQLite connection is not meant to be shared across threads at once. So a fetch can interleave with a multi-row insert and count only the rows written so far. The readers and commands are also never disposed. In the aggregate goal read, an exception before Release keeps the semaphore permit, so termination would later block.

My approach is to have every read lock the connection object, with the command and reader in using blocks inside the lock, and to release readSemaphore in a finally. For the all-or-none guarantee, the batch insert behind InsertAggregateData probably needs to run as one transaction while holding the same lock. A reader then waits for the commit or runs before it starts. I considered a separate read-only connection to get snapshot isolation instead of locking. It would double the connection lifecycle that termination already has to close, though, and the lock matches what the class comments will now state.

The second problem is a sign-in race. The test holds both old workers inside the callbacks of their last jobs, waits until LBDataSource's static dataSource is null, and calls InitDataSource again, so new managers exist before the old workers drain. When the old workers finish, their shutdown probably clears the static Instance or closes a connection without checking whether that instance is still the current one. That is what would leave the new store without a usable manager. The old termination path should therefore reset only its own worker, its own connection and the singleton if it still points to itself. This needs a look in both managers' termination delegates, and perhaps in LBDataSource too.

There are edge cases. Callbacks may run on the worker thread, so a callback that blocks, as the test's does, must not hold the connection lock. Otherwise a new-session read could deadlock on an old connection, although it should not share the old connection at all. The old managers must still reach actWorker and aggregateWorker being null, so that draining finishes rather than hangs. A read that throws must not leave the permit taken.

The tests should pin both behaviours. In the first, 3000 summaries five minutes apart go in before Store.Slot(0, 0) in one InsertAggregateData call, and the test polls the summed NSlots until the callback fires. Every value it sees must be 0 or 3000. In the second, once the held callbacks are released and the old workers are gone, LBActDatabaseManager.Instance and LBAggregateDatabaseManager.Instance must be the same objects created by the second sign-in. An ingested act must also still record the owner under KeyLastSeenOwner and produce one sit_good slot for the day. The second test reaches private fields through reflection because there is no public way to observe the worker state.